In the JieModel code, two local variable names mislead readers. In Install, the variable that holds the CharacterModel found on the prefab is called "renderer", though it is not a Renderer. In LateUpdate, the position of the target renderer within baseRendererInfos is held in a terse "ri". Both make the material-sync logic harder to follow and invite mistakes when it is edited. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same host selection, shader lookup and material assignment.

In Install, the code looks up a CharacterModel in the prefab's children and stores it in a local named "renderer". It then chooses the host GameObject: the CharacterModel's object first, then the Animator's object, then the prefab itself, and adds JieModel to that host. Unity already has a Renderer type, and this component also deals with a target renderer, so the name suggests the wrong type. In LateUpdate, "ri" starts at -1 and is set to the index of the baseRendererInfos entry whose renderer equals target. It is used in three places: to pick the defaultMaterial passed to FindSkinShader, to decide whether the material goes through CharacterModel (write defaultMaterial, then set materialsDirty), and, when it is negative, to write target.sharedMaterial directly. Every branch turns on a two-letter name, so the sentinel's meaning is easy to miss.

I am renaming the locals, to characterModel and rendererIndex, and leaving the control flow alone. I could also pull the lookup loop into a helper, but that is a structural change with its own risk, and only the naming is the problem here. Both names are locals in their own methods, so no other file needs to change. I have to rename every use, including the conditional expression in the FindSkinShader call and both arms of the material if/else, so that none still refers to the old name. The -1 sentinel, the break on first match, the null check on infos and the `>= 0` / `< 0` comparisons must all stay exactly as they are.

Nothing observable should change, so the compiler is the main check. Existing behaviour is what a test should pin down. A prefab with a CharacterModel should get JieModel on that object. A target listed in baseRendererInfos should have its defaultMaterial replaced and materialsDirty set. An unlisted target should have sharedMaterial assigned instead.